Several identifiers around data loading and Vuforia start-up are misspelled: the public initialization event on `VuforiaController`, the loader's private collection-verification method, a progress-fraction local, and the network callback parameter. The typos make the code harder to search and read. The public event is the one others must type and subscribe to, so its spelling matters most. I want these names spelled correctly everywhere they are declared and used, with no change in behaviour. The event must still fire after Vuforia initializes, and the loader must still subscribe and unsubscribe from it.

Today `VuforiaController` exposes a public `Action` field, `VuforiaInitilized`. Its private `OnVuforiaInitilized` raises it after the tracker is fetched, continuous autofocus is set and `_isInitialized` becomes true. `DataLoader` hooks `VuforiaController_VuforiaInitialized` onto that field in its constructor and unhooks it in `Release`. Inside the loader, the private method `VerificationEfffect(CollectionData)` is called in three places: from the abort path of the effect-download callback, after the last effect callback finishes, and from the loop over collections. A local `amountProgreesByEffect` holds `1f / maxCallBacks` and is passed to `onUpdate`. The server-status request callback names its response parameter `responce`. None of this is wrong at runtime. It is only spelling.

The public event is the one rename that reaches beyond one class, so I rename the field, its raiser and both subscriptions together. The subscribe and unsubscribe calls have to keep naming the same member, or `Release` would leave a stale handler. Anything else in the project that subscribes to `VuforiaInitilized` probably breaks at compile time, so I still need to search the whole project for the old name. I keep the handler name `VuforiaController_VuforiaInitialized` as it is, since it is already spelled right.

The other renames are private or local, so I only need to catch every call site in this file. There are three calls to `VerificationEfffect` plus its declaration, and one use of the progress local plus its declaration. I rename the `responce` parameter, but I leave the `ResponceServerStatus` type name alone for now. Renaming a type means touching its declaration and every other use, which is a wider change than this cleanup. It can be done separately. I am not changing logic: the abort path still calls `OnDownloadingAborted` and returns, the count check against `maxCallBacks` stays, and verification still runs on `_appModel.Collections[collection.id]` before `onCompleted`.

Because nothing should behave differently, the main check is that the project builds with no references to the old names left. A useful test would pin down that the loader's handler runs exactly once when Vuforia finishes initializing, and no longer runs after `Release`. That covers the renamed public event end to end. The download-progress path would also be worth a test: each effect callback should report `1f / maxCallBacks`, and verification should run once all callbacks are in.